In ProfileData's reset of portrait and frame state, both default-seeding loops name their element `i`. That reads like an integer index, and with the two near-identical blocks it is easy to mix up which collection is being read. Clearer names are wanted, with identical behaviour.

The method clears the unlocked and owned id sets for portraits and frames. It then walks portraitsDefault and framesDefault and switches on each item's StatusDefault. Owned items go into the owned set, Unlocked items into the unlocked set, and anything else is skipped. Both loops use `i`, which suggests a counter rather than an item. Because the two blocks are copies of each other, a slip such as adding a frame's Id to a portrait set would be hard to spot. I'm renaming the variables to `portrait` and `frame` so each body reads as what it is.

I could fold the two loops into one generic helper that takes the source list and the two target sets. That's a bigger change than a readability fix calls for, so I'm leaving the structure alone. The rename is local to each loop body and shouldn't touch anything outside it, though a compile is still worth running. No behaviour changes, so existing tests covering the reset should pass as they are. If none exist, a test could check that only Owned and Unlocked defaults end up in the matching sets for both portraits and frames.